The comment mapping helper `ToLocalCreateCommentResponseModel` names its optional parameter `oldSolution`, though it takes and updates a comment record. Its doc comment even has to say "despite its name" to explain this. The parameter should carry a name that matches what it is, so readers are not misled. This is part of a wider cleanup of misleading local names.

Right now `ToLocalCreateCommentResponseModel` takes an optional `CommentLocalModel oldSolution`. When that parameter is non-null, the method copies RemoteId, CreatedUtc, Description, UpdatedUtc, UserUrl (taken from the response's User) and ContentUpdated onto it and returns the same instance. The name looks copied from the solution mapper. The summary has to warn the reader about it, which is a sign the name should simply change. I'll rename the parameter to `oldComment` everywhere in the method body and rewrite the summary without the "despite its name" caveat. I'll keep the note that User maps to UserUrl, as it does for solutions.

Behaviour stays the same: the null check on `comment`, the in-place update and the else branch are all untouched. The one risk is a caller passing the argument by name as `oldSolution:`, which would stop compiling. The manager's call I know of passes no second argument, but I still need to search for other callers to be sure. No new test is needed for a rename. An existing test of the in-place update path should still show the same instance returned with all six fields copied.